Section text in the parsed wiki pages drops content. Loose text nodes sitting directly inside a section are skipped, as are any child tags not on a fixed allowlist (nested list items, bold runs and similar). Every extracted child also gets forced onto its own line. Readers lose prose and see oddly broken lines. All content under a heading should appear, with inline pieces flowing together and block elements on separate lines.

The walk delegate currently skips any `#text` child outright. After the heading and wrapper branches, it only extracts children whose tag is one of div, p, ul, ol, dl, blockquote, figure, a or span. Anything else falls through silently, such as a bare text node, a `b`, or a list item reached this way. Each allowlisted child also gets an unconditional `Newline` after `Extract`, so inline tags like `a` and `span` break the line even when they sit mid-sentence.

I'll drop the `#text` skip and turn the allowlist branch into a catch-all else. Ignored and infobox nodes are still filtered first, and headings and wrappers keep their own branches. Line breaks then depend on `BlockTags` membership: a newline before and after block elements, none for text and inline tags, so those run on. I still need to check that `BlockTags` exists and covers div, p, ul, li and the like. `AddImages` now runs for every child that reaches the catch-all.

The test should extend the fixture with a nested `ul` inside an `li` and a div that mixes loose text, `<b>` and a `<p>`. The expected section text becomes "• First Iron\n• Sub\n• Then Swamp\nLoose bold text\nPara", and the links should stay Iron and Swamp.